The user name and password that a device's CSV file carries are not the ones the console uses to log in to the device. Importing credentials from a CSV does not change the login account, and exporting does not pick it up. Both should be a single value, for cameras and for encoders alike.

Today the accessors in this class send only ModelNo, Version and SerialNo through the Bindings switch to real properties. Every other table entry, including the UserName/Password ids and the encoder's TYPE_HTTPUSERNAME/TYPE_HTTPPASSWORD, is read from and written to m_values[def.StoreId]. Device control logs in through the LoginAdminUserName and LoginAdminPassword properties, so the CSV path and the login path keep two separate copies that drift apart. I could copy values across on CSV import and export. But that misses every other caller of SetValue and GetValue. The existing Bind mechanism already solves the same problem for SerialNo and the others, so I reuse it.

I add LoginAdminUserName and LoginAdminPassword to the Bindings enum. I bind the credential entries in each property table that has them, and add matching cases to the get and set switches, casting the converted value to string. Those cases return before the def.Count array indexing, which fits because the credentials are scalar. The entries keep their existing length and Account rule. Other consumers of m_values for these ids probably need a look. A test should set the value by id and read the property, set the property and read it by id, and cover the encoder's HTTP user name.